Importing a folder of drawings from the project tree ("导入" into a chosen folder) fails when that folder was created by another team member, because this workspace has no local directory for it yet. The copy into the design area breaks partway through. Import should work into any folder on the server, creating the local directory when it is missing. The tests should cover that case instead of hiding it.

The test for tree import currently selects the existing "平面图" folder and creates the local directory by hand with Directory.CreateDirectory before it picks the source folder. That pre-creation masks the real situation: a folder made by someone else exists on the server, but this workspace has no directory for it. In that situation, the import code copies each file to strDesignPath with File.Copy, and nothing makes the parent directory first, so the copy throws. The fix belongs in the import routine. Right before the copy into the design area, it should ensure directoryDTO.StrDirPath exists by calling FunctionTools.CreatFolder(directoryDTO.StrDirPath, false). Adding this in each caller would repeat it, and the test would still hide the gap.

The test needs to reproduce the case honestly. It creates a new self folder on the server through ServerProjectData.NewSelfFolderInfoToUri under "arc-sheets" and selects it by name, with no local directory made beforehand. Then it runs the import. It asserts that the drawing is recorded under folder.ID with Version 1. It also asserts that the file lands at the local path FunctionTools.GetSellaNixLocalPath returns for folder.StrDirPath plus the drawing name and ".dwg". Before the fix, that last assertion fails.